The download station code reads and writes work item state and workspaces through string literals typed inline, such as "DownloadItemDic", "DownloadPath", "SettingDownloadMaterial" and "DownloadSettingPlayerWorkspace". A typo in one place breaks persistence or state handoff silently, because the lookup just returns null. These names should be defined once and shared by every reader and writer. Saved state keys must stay exactly as they are today.

In this controller, the state restore checks whether the persistence service holds this WorkItem.ID. It then builds keys by joining "DownloadItemDic" or "DownloadPath" with GlobalInfos.CurrentUserId and casts the result with as. The save path builds the same strings again by hand before calling WorkItem.Save(). Nothing ties the reader to the writer. If one spelling drifts, the as cast yields null, and the code quietly skips the item list or the folder. The same risk sits between the controller that sets "SettingDownloadMaterial" on the child DownloadSettingController work item and the ItemList property that reads it back. The "DownloadSettingPlayerWorkspace" lookup has it too.

I'll move these names into shared constant classes under Constants, with StateNames for state keys and WorkspaceNames for workspace names. Every site then points at one definition. Renaming the keys is not an option. The string values must stay byte-for-byte the same, or persisted download lists and folders from earlier sessions stop loading. The user-id suffix stays appended at the call sites. The workspace name probably has to match whatever registers that workspace in the view, and that still needs a look. A test should save and reload state and check that both the item list and the folder come back. It should also check that the raw key strings are unchanged.